The HUD (UIManager2) has no test coverage, and clearing the last stage is visibly broken: going through the final door does not show the "game clear" image. It should appear, and the next stage should load a few seconds later. The retry and title buttons, the arrow and key counts, the HP sprite and the game-over screen also need tests. A regression in any of them should fail a test rather than reach players.

Today the test base's Load does two things at once. It registers a scene under a fresh name and loads it straight away. The HUD tests need scenes that exist in the build settings but are not loaded yet: the retry scene, the title scene and the next stage. That way, pressing Retry or ChangeScene, or waiting out the clear delay, can be checked by comparing the current scene name. So I'm splitting registration out. It takes an optional build action, defaults to an empty scene and returns the name. Load becomes a one-liner on top of it, so existing callers still load the scene, though Load no longer returns the name. I prefer this to adding a "don't load" flag to Load, because a bare registered name reads more clearly at the call site.

Every HUD test also needs a fully wired UIManager2. I'm adding a helper that creates it. It gives the arrow and key objects a Text component, and the HP and main image objects an Image component. It assigns the life0 to life6 sprites by field name through Set, since the seven fields differ only in the number. It also loads the gameover and gameclear sprites and creates the retry, title and dead-back objects. Naming each sprite after its use lets a test assert on the sprite's name instead of comparing references.

With that in place, the tests should pin down several things. They check the initial counts, the HP sprite and the hidden game-over widgets. They check that HP reaching zero shows the gameover image and the buttons. They check that both buttons reload with hp back to 3, and that HP stops being read after "gameend". They also check that door 158 shows the clear image and changes scene only after the 3-second wait, not at 2.5 seconds. That last check exposes GameClear setting mainImage inactive, which must be flipped to active.